Two things go wrong when history tables are maintained. First, when a tracked column is backfilled, only the nulls just below the newest non-null value get filled. Older gaps further back in a key's history stay null even though a newer value exists for them. Second, a key whose latest history row was closed in an earlier run, for example after the source row went away, never gets a new history row when it shows up in the source again. Both should work: every older gap should be filled from the nearest newer value, and returning keys should get fresh history.

The backfill MERGE computes ValuePartitions as a running count of non-null values per key, ordered by revision descending. first_value over each partition then copies the run's leading non-null value down to the older nulls in that run. The filter ValuePartitions = 1 restricts the update to the first run, so any later run with nulls is left alone. The partition math already handles every run correctly. Partition 0 is the only one with no value to copy, because it holds the rows newer than the latest non-null value. So the fix is to change the filter to ValuePartitions > 0 and leave the window logic as it is. I also need to rewrite the comment, which currently says only the latest value is copied.

The insert query joins the source to the history table on keys and keeps rows where HISTORY revisionEnd equals @processTime, meaning closed in this run, or where no history exists. A key whose newest history row was closed at some earlier time matches neither condition, so it is silently skipped when it comes back. I want to add a third case: the history row is closed (revisionEnd not null) and it is that key's maximum revision. The join can return several history rows per key, so the MAX subquery needs its own alias, [H_Max], correlated to HISTORY through KeysAreEqual, so that only one row per key qualifies. That means passing a new format argument {7}. Open latest rows stay excluded because revisionEnd is null for them. A row closed at @processTime satisfies both the old and the new condition, but OR keeps it to one result row.

Tests should pin down a history with two separate null runs and check that both get filled while the newest nulls stay null. They should also cover a key that was deleted in an earlier run and reappears, and check that exactly one new row is inserted.